Clean up compiler noise and redundant code across the game's screen scripts. There are unneeded locals, unused results and pointless casts that clutter warnings and make the code harder to read. Behaviour should stay exactly the same. In the presentation screen, the title rect uses a pointless intermediate variable.

In the presentation screen's drawing code, `baseY` is assigned from `m_heightTitle` and used exactly once, as the height of the `Rect r` built from `m_yIni` and `Screen.width`. It is never changed between assignment and use, so it adds nothing. I'll pass `m_heightTitle` straight into the Rect constructor. The rect's position and size stay the same, so the 3-strikes "Level-" label and anything else positioned from `r` lay out as before.

This is part of a wider pass. Elsewhere I'm dropping unused label return values (`sizeText`, `w`), the unused `old` in `UpdateTotalTime`, the redundant `(FingerEvent)` upcasts, and the `(int)` casts on `FontsBitmaps.ALIGN_*` and on already-integer arithmetic. None of these should change behaviour. For the align casts I still need to confirm that the constants already have the parameter's type. No new test is needed. A visual check that the presentation title and the level label sit where they did before is enough.